The document control code no longer builds against the current libraries. The settings interop library it imports is now exposed under the FDSSettingsDLL namespace, not ALVATECSettingsDLL. The control-character helper it calls before parsing index XML now appears to need the replacement text passed explicitly. The file also carries many stale `using` directives that hide what it really depends on. I want it compiling again with unchanged behaviour: control characters are still stripped before the XML is deserialized, and the imports list only what the file uses.

Today the file imports `BelreVo.Interop.ALVATECSettingsDLL`, which probably no longer resolves now that the settings interop is exposed as `FDSSettingsDLL`. Before deserializing index XML, it calls `iString.ReplaceControlCharacters(input)`. The comment explains why: control characters are not allowed in XML and would make deserialization fail. Then it rewrites every "DIdx" to the serializer's root type name, FDSINDEXWORDDIdx. The one-argument call probably no longer matches the helper's signature, so I need to say what each control character becomes.

I'll pass an empty string, so control characters are dropped rather than swapped for some placeholder. That fits the comment's goal of getting rid of characters XML rejects. A space or another character would put content into values that was never there. I still need to check what the old one-argument form did. If it substituted something other than nothing, text on either side of a removed character would now join up. That matters only for values that actually contain control characters. The DIdx rewrite stays plain text and runs after the replacement, so any "DIdx" inside a value is still rewritten, as before.

In the same pass I'm removing the `using` directives the file doesn't need. These include the Controls.Interface/Task/Toolbar namespaces, the TemplateManager and SpecTableBuilder view models, Model.Document/Files, and `ssdmPresentationFramework`. The other files touched alongside get the same import cleanup and matching signature updates. One example is the `EnterTableMode` call, which now passes `shouldTryWithFirstTable`. A test should feed index XML containing control characters and check that it deserializes. It should also confirm that the surrounding text keeps its order with those characters gone, and that "DIdx" elements still map to the root type.